Code that calls process-flow services by name cannot compile yet. There is no way to mark an interface as a named service contract. There is also no type for the run-time environment of an operation, and no type for message data. Without these, shared service contracts cannot declare or be discovered against the process-flow layer.

The LorreNor.ProcessFlow namespace in this file ends after its last region. Nothing in it lets a service interface declare the name that an operation uses to call it. Nothing stands for the environment the operation passes to those services, or for the message payload either. I am adding a small attribute for interfaces only. It takes the contract name in its constructor and exposes it read-only. AllowMultiple is false and Inherited is false, so every contract names itself explicitly and a derived interface does not quietly pick up a parent's name. The environment starts as an empty marker interface. DataContainer starts as an empty class marked Serializable, since messages probably cross boundaries.

I am putting these in a separate namespace block at the end of the file rather than threading them into the existing regions, which keeps the current code untouched. The contracts that use these types, and whatever resolves contracts by their Name, still need a look. A test should check that the attribute reads back the given name and is accepted only on interfaces.